On this job-posting entity, assigning a related object such as CareerLevel, City, Country, EducationDegree, YearsOfExperience or EmploymentStatus does not reliably stick. The matching id column updates, but reading the navigation property back afterwards can give something other than the object just assigned, such as null or a stale value. This happens especially when the new object's key differs from the current id. Callers expect both the id and the related object to reflect what they assigned, so that bound UI and later saves see a consistent entity.

Each of these navigation setters does the same three things. It stores the value in _entityData, raises SendPropertyChanged, and then, for a non-null value, copies the object's key into the matching id property (CareerLevelId, JobCityId, JobCountryId, EducationDegreeId, YearsOfExperienceId, EmploymentStatusId). The CareerLevel comment says the id setter is a no-op when the id is unchanged. That fits the symptom: the bug only shows when the key actually changes. So the id setter probably resets or clears the cached navigation object in _entityData when the id moves, which is a common way to keep a foreign key and its reference from drifting apart. I still need to check that setter to confirm it. If so, the order here undoes the assignment the setter has just made.

The smallest fix is to write the value into _entityData once more, right after the id assignment, inside the same non-null branch. I considered moving the id assignment ahead of the first _entityData store. That would change when SendPropertyChanged fires relative to any notifications from the id setter, and listeners may depend on that order. Reassigning afterwards keeps the event order as it is. It raises no extra event, and none is needed, because the value matches what was already announced. A null value still skips the whole branch: the id is kept and the navigation field stays null, as the comments describe. Other navigation properties in this class that follow the same pattern should get the same look.

A test should assign a related object whose key differs from the current id, then check two things: the id equals the object's key, and the navigation property returns that same instance. It should also cover assigning an object with the same key, and check that assigning null leaves the id unchanged.